The video import manager still pulls in the old PCSuitLibary namespaces and the old transfer-scheduling namespace. Those are being folded into the DALMEVIA.PCSuit hierarchy and the shared task-management namespace. Until this file's imports match, it won't build alongside the renamed library code.

ImportManager currently imports PCSuitLibary.UserLog.Action, PCSuitLibary.UserLog, PCSuitLibary.CloudServer and PCSuitLibary.Cache, plus TransferScheduling. The library types are moving under DALMEVIA.PCSuit (UserLog, UserLog.Action, CloudServer, Cache). The sibling task code in the backup, APK and e-book bridges now uses TaskManagement as the transfer namespace. I'll repoint this file's usings to the same names. Renaming the imports is the smallest step. Fully qualifying every use would add noise and would not match what the sibling files do.

One thing to watch is ambiguity. The backup view now calls DALMEVIA.PCSuit.UserActionLog rather than a CloudServer-qualified name, so UserActionLog may no longer live under CloudServer. If this file uses it, I need to check that it still resolves. Since ImportManager sits inside DALMEVIA.PCSuit.View.Video, outer-namespace types resolve implicitly, but that can also cause name clashes with ConnectionService-style types. The e-book bridge fully qualifies DeviceConnectionStatus, though it sits in EBookBridging rather than under DALMEVIA.PCSuit. The check is simply that the project compiles and that video import still creates and schedules transfer tasks as before.